When a challenge starts, all four tutorial hints on the challenge-running screen show at once, not just the one the tutorial calls for. The more-games panel is also missing its download-genuine button and its iPhone game button, so neither link can be reached.

In the scene builder, the challenge-running panel gets a Tutorial object, and `Hints` fills it with four hint objects. They go into `turnTur`, `upTur`, `downTur` and `tiltTur`, but nothing hides them. They are probably saved active, so they all appear when the challenge starts. Only ShowTutorial is supposed to switch one on. I could hide them at runtime in the panel's startup code instead. But that risks an ordering clash with ShowTutorial, and hiding them when the scene is built is simpler. So I will loop over the returned hints and call SetActive(false) on each, with a short comment saying why.

In the same builder, OurGamePanel only gets Game1 and Game2. I will add a `GenuineVerify` child named "Genuine" and an `IphoneGameButton` child named "IphoneGame" whose `url` is set to a placeholder App Store link.

The tests should check that, after StartChallenge, none of the four hints is active. They should also send DownloadGenuine and the iPhone OnClick and check that the log holds a market details OpenURL and an OpenURL for the button's url.